Inserting a page that has sub-pages puts the wrong steps in the step list, or puts them in the wrong order. With InsertPageBefore or InsertPageAfter, some sub-pages are skipped or land in the wrong place. When a sub-page has its own sub-pages, later siblings end up between the earlier sibling and its children instead of after them.

The step list should show the inserted page, then each sub-page in order, each followed by its own nested steps, at any depth. For example, inserting P with P1 (holding P1a, which holds P1a1, and P1b) and P2 should read P,P1,P1a,P1a1,P1b,P2.

Separately, a font change on the form should also run the base handling, not only the resize.

In the two insert methods, the loop over the new page's sub-pages reuses `i`, which already holds the parent's position. The loop starts at that position instead of zero and also fetches sub-pages with it. So sub-pages before the parent's index are skipped, and the insert index mixes the parent position with the loop count.

In the add path, each sub-page goes to `index + i + 1`. That only works if no earlier sub-page brought extra steps with it. When a sub-page has its own sub-pages, their steps probably get inserted too, so a fixed offset per sibling is wrong.

I will give the loop its own counter, `subIndex`, starting at zero, and keep `i` as the parent position. For the offset I will not count sub-pages. Instead I take `Controls.Count` before the loop and use how much it has grown since then. That number is exactly how many steps have gone in so far, nested ones included, so each new sibling lands below all of them. It also stays right when a branch page that is not the selected branch adds nothing. The `errorsCount` term and the +2 / +1 base offsets stay as they are; the growth term is added on top. I rely on every inserted step adding exactly one entry to `Controls`. That holds for the steps here, but I should still check `InsertStepAt` to confirm it.

OnFontChanged currently only calls ResizeControls. It should call `base.OnFontChanged(e)` first, so handlers and child controls still get the event.

A test should insert a page with flat sub-pages before an existing page. It should also insert a page with sub-pages three levels deep after the summary page, then check the whole step string. That pins down both the zero start and the nested ordering.